Across the UI scripts, prefab instances are still created with an explicit (GameObject) cast or an "as GameObject" on Instantiate. That clutters the code and hides the real type. The typed Instantiate already returns the object's own type, so the casts can go without changing behaviour.

In CreateUIObj's click handling, both branches call Instantiate on objCreate and then cast the result with (GameObject) before assigning it to obj. Other scripts use the same pattern, either as a C-style cast or as "as GameObject". Examples are CreateUiSign, CreateUiAchi, NeedBuyFood, GameHelpGo, GetSign, BuyEquips, ChooseEquip, Guide, BuyBullets, HeroDate, Radar and EquipDate. The casts are left over from the untyped Object-returning overload. If objCreate is declared as a GameObject, the generic Instantiate infers T and returns a GameObject directly, so the cast is noise. I should confirm that declaration, because if it were typed as Object, removing the cast would stop compiling.

I am dropping the casts rather than switching to explicit Instantiate<GameObject>, because inference is enough and keeps each call short. Nothing else changes in CreateUIObj. That includes the sibling-of-objParent parenting in the buy branch, the PlayerPrefs buyIdKey write, the localPosition of pos and the unit scale. The only check needed is that the project still compiles and that opening each panel still spawns it where it spawned before.